The installation view model has a misspelled property, IsNexEnabled, that controls whether the wizard's Next button is enabled. Every page view model sets it. Rename it to IsNextEnabled everywhere so the name reads correctly and is easy to search for, with the Next button behaving exactly as it does now.

Each page view model, including SmdrDataSourceViewModel here, tells InstallationViewModel whether the user may move on by setting m_InstallationVM.IsNexEnabled. In this page that happens in the DataSource setter and in the constructor, both based on whether the data source string is non-empty. The name is just a typo for "Next". I am renaming it rather than adding a correctly spelled alias, because an alias would leave two names for one flag and the misspelling would linger.

The property's declaration in InstallationViewModel has to change, and so does every assignment across the page view models. The XAML probably binds the Next button to this name, and those bindings still need a check, because a binding to a missing name fails silently at runtime instead of breaking the build. So the compiler alone won't prove the rename is complete. A test, or a quick walk through the wizard, should confirm that Next stays disabled while DataSource is empty and turns on once it is set.